The health history window for a horse should name each record's type the same way the record-type table does, as the window for entering a record already does. A test should show that a saved record of type 2 appears in the list under its type's name in the user's language. The translator test also has to keep passing when the dictionary file holds other tokens.

The translator test checks that a new token is written to dorriNorLang.xml by counting every /root/tokens/token node and expecting exactly one. That only holds while the dictionary starts out empty. The start test now copies the project's full dictionary into the data folder, as a fresh install would, so other tests may run against a file that already has many tokens. I will narrow the count to the token whose id is Nuevo. That still shows the token was written once, and it no longer depends on what else the file holds.

For the health list, I add a test that creates a mare with NuevoCaballo and saves a CAntSanitario for her with IdTipoAntecedente = 2 and a date and description. It then opens frmSanidad and compares the second column of the first row in lvSanidad with the Nombre that CAntSanitario.GetTiposAntecedentes gives for id 2. I take the expected name from that table in userConfigSettings.Idioma rather than hard-coding a string. That way the test follows the language setting and whatever the type table holds. If the list still looks names up by position instead of by id, it probably shows the wrong type, and this test will catch it. The test needs imports for DorriNor and GalriRel to reach those types.